When a police officer has no birth date recorded, calculating the trainee age check crashes, because the code reads the birth date without checking that it exists. Such an officer should be handled without an error and treated as below the age limit.

In the police-officer branch, the code computes `alterImRM` by passing `_person.Geburtsdatum_DateTime.Value` to `BT_AllgemeineFunktionen.Lebensalter` together with `_rechnungsMonat`. If the nullable birth date is empty, `.Value` throws before the age-34 rule runs. That rule fixes the "Polizist in Ausbildung" question to "no", hides it, and clears any trainee status or trainee job position. Missing birth dates probably happen with incomplete person records, so this should not be fatal.

I check `HasValue` and use an age of 0 when the date is missing. The person then stays below the limit, the question stays available, and no trainee data is removed. I prefer this to skipping the block or returning early, because it only changes the age value and leaves the later branching as it is. Treating an unknown age as "under the limit" avoids destructively clearing data based on a guess. A test should cover a police officer with no birth date: no exception, the question stays visible, and the trainee fields are untouched. A second test should confirm that a dated officer aged 34 or older is still restricted.